When an article mapping is added more than once for the same article, a non-positive new id registered first blocks any later valid one. Changing article ids then leaves that article on its old id. A later positive mapping should take over, while the first positive mapping still wins.

The test adds AddArtInfo(1, 16, 40) and then AddArtInfo(1, 16, 41), and GetNewIdArt(1, 16) returns 40, so the first entry for a key is the one kept. It also adds AddArtInfo(0, 15, 0). Probably AddArtInfo simply ignores a key that is already present. So once a zero mapping is in place for (0, 15), a later real id never replaces it. ChangeArtsFrom then treats the entry as "no mapping" and leaves 15 in the list, as the current expected string "§1|0|15|..." records.

I don't want to switch to last-one-wins. That would break the 40-over-41 expectation, and a valid mapping should not be overwritten by a later one. Instead I'll only let a new positive id replace an existing entry whose id is not positive. GetNewIdArt(0, 99) returning -1 for a missing key must stay as it is. The test should pin three things: a later positive id for (0, 15) leads ChangeArtsFrom to produce 42, the first positive mapping for (1, 16) still wins, and a missing key still gives -1.